The project loader no longer builds against the current shared library and target framework. The rule-set enum, the string split helper and source-generated regexes it uses have changed or are unavailable there. Loading must keep working exactly as before: version check, rule-set validation and numeric HTML entity replacement.

Right now `Project` compares the parsed `Advanced.SourceRule` against `RuleSet.Invalid` and destructures `Version.SplitAt('.')` into two values. It also declares `_entityRe` as a `[GeneratedRegex]` partial method, with a pragma that silences SYSLIB1045. The enum now expresses "no valid rule set" as `RuleSet.None`, and `SplitAt` returns three values. The source generator is probably not available for the framework we now target. The source-type code needs the same `RuleSet.None` change, and the printer-codes parser has to drop its generated regexes too.

For the regex I keep the pattern and `RegexOptions.Compiled` and cache the instance in a static readonly field. I leave `_entityRe()` as a thin accessor so `ReplaceHtmlEntities` and any other callers don't change, and the pragma can go. In `VerifyVersion` I only need the first element of the tuple. Its rule stays: "11.2" passes, "110" and "1.11" fail. Tests should pin that down, plus the logged error when the source rule maps to `None`, and that `&#65;` and `&#x41;` style entities are still matched while named entities are not.